The options window calls its auto-save checkbox for SAD data files `chBox_AutoSaveSDA`, which does not match the setting it controls, `check_AutoSaveSAD`, or its neighbour `chBox_AutoSaveLRS`. The control should be named consistently so that finding and maintaining the SAD auto-save option is simple.

In the options window code-behind, the locate panel reads `check_AutoSaveSAD` from `mainWnd.userSettings` into `chBox_AutoSaveSDA` when the panel opens. When the panel is saved, it writes the checkbox state back to that same setting. The behaviour works, but the control name swaps two letters. The setting names here use SAD: `path_IU_Data_SAD` and `check_AutoSaveSAD`. A search for SAD therefore misses the checkbox. This is part of a wider naming cleanup that also renames `signatgure_RS` to `signature_RS` and fixes a wrongly named pressure graph redraw method.

I rename the checkbox to `chBox_AutoSaveSAD`. I could leave the code-behind alone and only fix comments, but the misspelled name would remain the real identifier. The code-behind reference can't change alone. The `x:Name` in the window's XAML probably declares the field, so it has to change at the same time or the build fails. I'll also search the project for any other use of `chBox_AutoSaveSDA`. This is a rename only, so there is no runtime behaviour to test. What matters is that the project builds and that toggling the SAD auto-save box still saves and reloads `check_AutoSaveSAD`.